When a player has died enough times that the two-minute penalty per death is more than the saved minutes, the clock goes to negative minutes. It should instead borrow from the previous hour, so that 5 saved minutes and 3 deaths reads 59 minutes of the hour before. This way the start time still reads as a valid time of day.

Right now the clock's start code reads the minutes from the "Minutos" pref, or uses 50 if there is none. It then subtracts twice the "Muerte" count and keeps the result as it is, and the comment there says outright that the minutes can go negative and are not wrapped. With enough deaths, the pointers and the text end up with a negative minute count and the hour never goes down. I'll normalise right after both branches, so the default path is covered too. The fix is a loop that adds 60 and steps the hour back until minutes are no longer negative. A single modulo wouldn't do, because a large death count can use up more than one hour, and the hour has to go down once for each 60 borrowed. Going back past midnight is done with (hour + 23) % 24, so hour 0 becomes 23. The stale comment goes away.

The test should start at "23 : 46", set enough deaths to go into the previous hour (26 deaths gives "22 : 54"), and check that the next start reads that state back correctly. Here, one death gives "22 : 52".